Several forms build their grid icons from resource images as field initializers. If any of those resources is missing and the resource property returns nothing, the form throws during construction and never opens. Forms should still open in that case, showing an empty placeholder where the icon would be.

Right now frmCallPerformance creates bmPlus, bmMinus and bmBlank with New Bitmap(WinResourceFile.…). These are field initializers, so they run before the rest of construction. If a resource property such as ss_sub_plus_16 returns Nothing, the Bitmap constructor throws, and the whole form fails before it can handle anything. The same pattern appears in frmDashboard, frmCustomerHistory, frmCustomerCall, frmLeads, frmProcessCampaign, frmPreSalePipelineDetails and frmCategoryCommission, so I am changing all of them the same way.

I am keeping these as field initializers and using an inline If. When the resource is Nothing, the field gets a blank New Bitmap(16, 16); otherwise it gets a copy of the resource as before. The fields are then never Nothing, so code that assigns them to cells needs no null checks. A placeholder sized from the real image is not possible, because there is no image to measure. A test should set a resource to return Nothing and check that the form still constructs and that the affected field is a 16×16 bitmap.